The UI-thread helper methods in the WV2 process wrapper are hard to read. They use throwaway local names like `c`, `r`, `obj`, `flag` and `task1`. Two methods also keep an `isCompleted` value that is read from the wait-handle task and never used. A reader can't tell at a glance what each local holds: the control, the captured image, the reflection result, or the script outcome. Please tidy these methods so the names say what the values are and the dead locals are gone. Behaviour must stay exactly the same, because these paths marshal work onto the UI thread and are easy to break.

This is a readability pass and nothing more. The screenshot capture method pattern-matches `WV` as a `Control` named `c`. It calls `BeginInvoke` to start `CapturePreview` on the UI thread and stores the `IAsyncResult` as `task1`. It awaits a task built from `AsyncWaitHandle`, then assigns `task.Result` to `isCompleted`, which nothing reads. If the capture task exists, it awaits that, takes the image as `r`, saves it as PNG into a `MemoryStream` and returns Base64. The script method that returns a boolean has the same unused `isCompleted`. It computes its outcome into `flag`. `ExecMethodOnUIThread` stores the reflection result in `obj`. `RunJsWhenPageLoaded` and the property setter use `c` for a control and for the `Form` respectively.

The problem is not wrong behaviour. Single-letter and generic names hide intent in code that is already subtle because of thread marshalling. I'll rename `c` to `control` where it is the pattern-matched `WV`. Where it holds `Form`, it becomes `form`. `task1` becomes `invokeResult`, since it is an `IAsyncResult` and not a task. `r` becomes `image`, and both `obj` and `flag` become `result`. Each rename stays inside its own method, so reusing `result` causes no clashes.

Dropping `isCompleted` needs a moment's thought. Reading `task.Result` after `await task` has already completed never blocks, and it can only throw if the await itself would have thrown. So removing the read changes nothing observable. I'm keeping `var task = ...; await task;` as is, rather than folding it into one expression, to keep the change minimal. I also won't touch the `using (image)` disposal, the stream handling, or the `throw e` in `ExecMethodOnUIThread`. That rethrow resets the stack trace and could arguably become `throw;`, but that would be a behavioural change to diagnostics and belongs in a separate decision.

One spot deserves care. In the property setter, the closure still calls `ReflectionUtil.SetPropertyValue(Form, ...)` through the property, not the new `form` local. Renaming the local must not redirect that reference, or it could subtly change which object is used if `Form` were reassigned between the check and the invoke. I'll leave the lambda body alone. Likewise, the captured variables `captureResult` and `runJsResult` are assigned inside UI-thread lambdas and read afterwards. Their names are already clear, so they stay.

Nothing outside these methods should need to change, since no signatures or public members are affected. For tests, the useful pins are behavioural. Capture returns a Base64 PNG when `CapturePreview` yields an image, and an empty string when `WV` is null. `ExecMethodOnUIThread` returns the reflected value, and it logs and rethrows when the invoked method throws. The script method returns the script's boolean, and false when no script task was produced. A property set through the form wrapper lands on `Form`.